When a file record is saved, its FileImage is cleared after being sent as a parameter so the XML doesn't carry it twice. Today it becomes an empty string, which isn't a true absence. Clear it to a real null, for the database XML and the caller's dataset alike.

The save path reads the first row of tobjDataSet. It adds FilePath as a parameter when it is not DBNull. It probably passes FileImage as its own parameter earlier. Then, if FileImage is not DBNull, it overwrites the column with "" before calling GetXml for @XML. The blanking keeps the image bytes out of the XML. The problem is that an empty string is a value, not an absence. It likely ends up in the XML as an empty FileImage element, and it also leaves an empty string in the caller's dataset. The comment already says the caller keeps the blank value. Whatever reads that row later should probably see DBNull, not "".

I'll assign DBNull.Value and keep the existing order, so the image still reaches its parameter before the clear. The IsDBNull guard stays, so rows that already have no image are untouched. I'll reword the comment from "blanked" to "cleared". A test should check three things: the image parameter still gets the original bytes, the @XML text has no FileImage content, and afterwards the caller's row holds DBNull in FileImage.